Code that reads values out of metadata rows and DTOs has to cast by hand, and a plain cast fails when an enum comes back as a number or name, or a number comes back as an enum or text. Callers want a one-call conversion to a typed value that follows the row conversion rules and gives the type's default for null.

Today the extensions class has a helper that turns a string or other value into an XDocument, but nothing that turns an object into a given type. Values pulled from rows or wrappers arrive as whatever the XML reading produced, so a direct cast to an enum or an int breaks when the stored form differs. LightDataRow already has a ConvertValue that takes a value and a target Type, and I'd rather reuse it than write a second set of enum and number rules that could drift from how rows fill their fields. So I add a generic As<T> extension on object that delegates to LightDataRow.ConvertValue and casts the result. That means bringing in the Services namespace.

Null needs handling first: it returns default(T), so value types get zero or the enum's zero value instead of a null-cast exception. I should check that ConvertValue is reachable from this class. A test should cover an enum read from its number and from its name, a number read from an enum and from text, and null giving default for both a value type and a reference type.